On the hero screen, a gem socketed into worn equipment loses its strength, dexterity, vitality and intelligence bonuses. The character status that PlayerStatInfo builds counts a gem's critical chance, but the hero's primary stats come out as the hero's own values alone, so a strength gem does nothing. Socketed gems should add all of their stats on top of the hero's base and per-level values, counting each stat once.

In PlayerStatInfo.GetCharacterStatus, the gem contributions are summed into result first. Further down, Str, Dex, Vit and Int are assigned outright from cdata.Ability times 100 plus the per-level increment times (level-1) times 100. Any gem amounts already in those fields are overwritten. Cri is not reassigned that way, which is why the existing test passes for critical chance while primary stats are lost.

The fix is to make those four lines accumulate with += instead of assigning. The ability values then land on top of whatever the gem loop put there. The comment that says the gem amounts are replaced should be changed to say they are added to. I could instead move the base assignment above the gem loop, but that reorders more code. It also risks other sums that read Str before the gem step, which I would have to check. Changing the four lines to += keeps the ordering intact, as long as result starts at zero for these fields. It probably does, since it is a freshly built status.

The test should cover a gem with a primary stat, so I am extending the Onyx row to strength 2 alongside critical 1.5. I take a status snapshot before socketing, then socket the gem into the equipped item with code 117017. The new status must have Cri of 150 and Str of bare.Str plus 200. Comparing against the unsocketed snapshot checks that the hero's own strength is kept and that the gem is counted exactly once, not dropped or doubled. I am renaming the test to match.